The javelin throwing scripts are cluttered with casts that do nothing: the camera head component is cast to MonoBehaviour just to toggle it on and off, and the throw force and experience sums are cast to float before being assigned to float variables. This makes the code harder to read and draws redundant-cast warnings from the IDE. The aim is tidier code and cleaner warnings, while throws, the camera lock and the experience totals behave exactly as they do now.

In StartThrow3D, three places switch the CardboardHead off or back on by casting the result of GetComponentInChildren to MonoBehaviour before setting enabled: WaitThenDoThings after the animation delay, CardboardDown in state 1, and the release path before the animation is chosen. CardboardHead is probably already a MonoBehaviour, so enabled can be set on it directly and the cast adds nothing. I will check its base class before I drop it. If it is not a Behaviour, the cast would be doing work.

The force line casts (holdGrade+releaseGrade) to float and then multiplies by m_Power into multFuerza, which is a float. If m_Power is a float, the sum is promoted anyway. If the grades and m_Power are all ints, the product is a small int, since the comment in StartThrow puts the sum at 0 to 6 and gives 12 for two Perfects with m_Power 2, and it converts to float exactly. Either way the value should not change. The same line in StartThrow has to be changed to match. In JavelinResults, the cast on expAct inside realScoreAct only changes when the addition turns into float. scoreAct/10 is evaluated on its own either way. If scoreAct is an int, that is integer division with or without the cast, and adding int expAct still gives the same number in the float. I want to confirm the types of scoreAct and mult rather than assume them.

A test should pin down numbers that must not move. The comment example of 40 experience, a best of 70 and a multiplier of 2 should still give 54. Two Perfects with m_Power 2 should still give a multFuerza of 12. The head must be disabled during the throw animation and enabled again after the delay.